Two private methods in the main menu script have misspelled names: the global manifest fetch step reads "Globa" instead of "Global", and the external initialization routine reads "Initizations" instead of "Initializations". They should be spelled correctly so the code is easier to search and read.

During startup, the main menu script shows the splash screen. It then calls Step1_GetGlobaManifest, which builds the startup URL from WebAppLocation and AppVersion, and DoCustomExternalInitizations, which sets up the Kongregate proxy when Settings.IsKongregate is set. Both names are misspelled. That makes them hard to find by search and looks sloppy next to the other step names. The fix is a plain rename of each declaration and its call site in the startup block. No behaviour or call order changes: the manifest step still runs before DoBootMetrics and Util.SetupGlobalErrorHandler, and the external initializations still run before CopyBakedInLevelsLocal.

Both methods are private, so within this class only the declarations and the one call each need updating. Other code might still reference the old names through strings, for example SendMessage, Invoke or inspector-bound callbacks, and that needs a look before I settle on this. A rename makes no observable runtime difference, so no new test is needed. The main check is that the project compiles and startup still fetches the manifest and instantiates the Kongregate proxy on that platform.